Tapping an inventory slot while the inventory is on screen also counts as a tap on the world. The player walks toward the spot under the slot, or interacts with whatever object sits behind it. Selecting an item should only select the item and leave the character where it is. Taps anywhere else, including the gaps between slots and any tap while the inventory is hidden, should move the player as they do today.

In PointGo2's update, when walking is not disabled, every Input.GetMouseButtonDown(0) turns the mouse position into a world point, raycasts there with Physics2D and sets click. Nothing checks whether the press landed on the Inventory GUI, so a slot tap goes straight through to the world. I'll skip that branch when the tap falls on a slot. I'll look up the Inventory component on Camera.main. If it is missing, disabled or not Showing, the tap is handled normally. Otherwise I map the mouse position into an 800×480 reference space and measure x leftward from 786. Each slot is 64 wide on a 78 pitch, between y 410 and 474, and the number of slots comes from inventory.item.Count. This probably matches how Inventory lays out its slots, so I still need to check its drawing code against these numbers.

Gaps between slots and the area past the last slot still reach the world. A test should tap the centre of a slot and confirm the player does not move. It should then confirm that a tap in a gap, or a tap while the inventory is hidden, still walks the player.